On Mono, the serial terminal form never shows anything that arrives on the port, because the DataReceived event is never raised there. Incoming data should appear in the receive box on Mono just as it does on .NET. Separately, the handshaking option the user picks is currently ignored when the port is opened, and it should be applied.

Right now the receive box is filled only from serialPort1_DataReceived. Where the port raises that event, it runs on a thread-pool thread and pushes the text to the UI through Invoke and mySetText. Under Mono that event never fires, so bytes sit in the port's buffer and nothing is displayed. My fix is a polling path: a Timer1 Tick handler checks that serialPort1.IsOpen and that BytesToRead is above zero, then calls serialPort1_DataReceived directly, passing Nothing for the event args. That handler has to tolerate a null e, which I should confirm. Because the Tick runs on the UI thread, the Invoke inside the handler still works, and the doc comment needs to say it can now be called from either thread. The IsOpen check stops the timer from touching a closed port.

The Timer1 component still has to be created and enabled in the designer file, with a sensible interval. On .NET the event and the timer can both read the same data, so I need to check whether interleaved reads can garble or split output. While I'm here I'll also assign selectedHandshaking to serialPort1.Handshake before Open, because the user's choice is being dropped today. A manual test on Mono should confirm that sent text shows up and that the selected handshake takes effect.